The world-city setup code that picks a city's display name reaches the text and chat helpers in two ways. Some calls go through the API entry point, and others use bare references to ChatDataTool and Text. The same mix shows up across the UI code too, for StringHelper, Role, Tools, UITools, UIService and DataService. Every helper access should go through API so there is one consistent path to these services. Display names for every city type (barracks, bridge, port, guild buildings, main cities, alliance and personal buildings, wonders) must stay exactly as they are today.

The constructor logic sets PlayerUID first. It then gives Name a default from ChatDataTool.ProcessBuildName(nativeBuildName) and branches on the city type. Barracks reprocess the native build name. Bridge and port set NativeName to "BRIDGE_NAME" or "PORT_NAME" and look it up with Text.GetUIString. The A, B and C_4 types fall back to "GuildBuilding_5" when NativeName is empty, or when API.Text.GetStringPlus(NativeName) equals API.Text.GetUIString("UIRedeploy8"). In the main-city through FUSHU range and for ISLAND, an empty playerUID gives "UIRedeploy17"; otherwise NativeName becomes nativeBuildName and is processed as a build name. The alliance and personal ranges, and the wonder or ownerless cases, go through ProcessBuildName again.

The problem is inconsistency, not wrong output. The A, B and C_4 branch already calls API.Text for its comparison but then assigns Name through a bare Text.GetUIString. Every other branch uses the bare ChatDataTool and Text names. The direction of the codebase is probably to reach these services only through API, and the bare references probably exist only because something still makes them resolve. Any such leftover path should be removed or checked once all callers are migrated. Until every call site agrees, nobody can tell whether both spellings reach the same implementation.

I am choosing to prefix each bare reference with API. and not to add a local alias or a using directive. The file already writes API.Text inline in the same method, so matching that form keeps the method uniform and easy to search. An alias would add a third spelling. I am also keeping the branch structure and conditions as they are. This change is only about how the helpers are reached, and folding in control-flow edits would make it hard to confirm that the names did not move.

The same rewrite belongs in the other places that use these helpers. That covers the fort and troop display, which builds asset paths, compares against Role.GuildName and parses config with Tools.IntParse. It covers chat message handling, which uses StringHelper for battle-report keys, splitting and integer parsing, plus the system-sender check against "UIChatSys". It also covers the alliance city panel, which uses UITools, UIService and DataService. Any remaining bare references in files I have not gone through still need a search.

A test should confirm that each city type still gets the same Name and NativeName as before. Bridge and port should resolve their fixed keys. An A, B or C_4 city with an empty native name should get the "GuildBuilding_5" text. A main-city-range type with an empty playerUID should get the "UIRedeploy17" text, and one with an owner should keep the processed build name. Barracks, alliance, personal and wonder types should all keep the processed native build name.